The tests duplicate setup logic. This test class keeps its own helper for reading the saldo request sample, though another test class already loads samples from the requests folder. The shared certificates helper also parses the service-model client config by hand to find the endpoint address. I want a single source for sample requests and a simpler way to find the endpoint, so the helpers stop diverging.

Right now this class has a private static Saldo that reads "saldo.xml" from the requests folder through Certificates.Local. JobTests already has a Sample(name) helper that does the same read for any file name, but it is private. I'll make JobTests.Sample internal and call it with "saldo.xml" in both UstawTimeout_EndsACallToAServerThatNeverAnswers and ACallWithNothingListeningSaysThereIsNoConnection. Then this copy can go. A shared helper class would also work, but widening the existing one is the smallest step.

For the endpoint, Certificates.Endpoint reads the system.serviceModel/client section through ConfigurationManager, casts it to ClientSection and finds the entry named "cdc.001.01SOAPwss". The generated cdcws00101PortClient already resolves that same named endpoint when it is built. So I'll take new cdcws00101PortClient("cdc.001.01SOAPwss").Endpoint.Address.Uri and drop Endpoint(), together with its System.Configuration, System.Linq and System.ServiceModel.Configuration usings. The client is only built to read its address and is never opened, so that should be harmless, though it is not disposed. Its Uri should probably match the old config lookup. The timeout test still binds a TcpListener to that host and port. Both tests should behave exactly as before: the timeout test ends quickly, and the unconnected call still returns "Brak aktywnego połączenia" with empty text. I still need to check that nothing else calls Certificates.Endpoint.